In Budget Maintenance, ticking "Skip nominals with zero values" does not seem to drop nominals that have nothing in the chosen year and budget type on newer databases, so the sheet fills with empty rows. Also, when a budget sheet is posted back, cells with no nominal, such as the row of column numbers, get posted as if they were budgets. The option should work on these databases for nominal and account sheets, and only real nominal rows should be posted.

The query that fetches budgets for each period is built up in strSQL and then run through cmdJalrano2. As far as I can tell it does nothing with chkExcZeros when mdl.DreamVersion is 301 or higher. My fix is to add an EXISTS condition just before the final " ORDER BY". The condition requires at least one balance row with a non-zero BALANCE for the nominal and company, where YEARCODE and TRANTYPE match @YearCode and @TranType. A null in either column counts as a match. On account sheets (mblnUsingAccounts) the check goes against M_APBAL and also matches on ledger and account through alias A. For nominal-only sheets it uses M_APBAL with the 'DUMY' account. Otherwise it uses M_NPBAL. I prefer this to removing zero rows after the fetch, because the sheet is built straight from the result set and the database can do the test cheaply.

Some things still need a look. The statement must really contain " ORDER BY", or LastIndexOf returns -1 and Insert fails. The aliases N and A must exist in every variant of the statement. I also need to confirm that @YearCode and @TranType are bound on cmdJalrano2. In the posting loop I skip any cell whose row heading gives an empty strNomCode, so no blank-nominal budget is written. Tests should check three things: a nominal whose only figures are zero, or sit in another year or type, is left out when the box is ticked and kept when it is not; the account-sheet path works the same way; and posting a sheet with the column-number row creates no posting for it.